The crosshair-drawing code in the text label tool's mouse-move handling uses meaningless local names (point1, point2, point3) for the device-coordinate mouse position and the crosshair arm endpoints. That makes the routine hard to read and maintain. Rename these locals so the names say what each point is, with no change in behaviour.

Today the method converts the world-coordinate point to device coordinates with viewMap.WCtoDC and stores the result in point1. When labelTool has no picked points yet, it draws a crosshair by XOR: one vertical line from 10 pixels above to 10 pixels below the mouse, then it reuses the same two Point locals for a horizontal line 10 pixels either side. With the names point1, point2 and point3, a reader has to trace the arithmetic to see which one is the mouse position and which are arm ends. The comments already explain the intent, but the names don't match them.

I'll rename point1 to pointDC, since it is the device-coordinate form of point, and point2/point3 to armStart/armEnd. I'm keeping the pattern of reusing the two locals for both arms rather than adding two more, so the structure and the DrawLine calls stay exactly the same. pointDC is probably also read in the frame-drawing branch that runs when labelTool.Count > 0, so every use there has to be renamed as well, or the code won't compile. No test should change: the lines drawn must be identical.